The new-booking guest-entry test sets every combo box on the passenger form by assigning its selected value directly. That never exercises how staff actually pick a resort with the keyboard. A keyboard-only selection of the arrival resort could be broken under Mono and the test would still pass. The test should choose the arrival resort the way a keyboard user does and confirm that the chosen resort sticks.

In NewBookingTests, the helper that fills a guest on the pax form sets the name, then in one OnUi block assigns SelectedValue for the pax type, both resorts, both transfers and the country, and then clicks cmdOK. Because every combo is set programmatically, nothing covers keyboard navigation of the arrival resort. If the control's key handling, or a handler reacting to Enter, changed or reset the selection, nothing would catch it. I'll stop setting CmbArrResort directly and leave the other combos as they are. UiSession needs a small helper that sends a key to a control by invoking its non-public WndProc. It sends a key-down message, and for Enter also the character message, as Mono delivers them. Going through WndProc rather than raising KeyDown events means the control's own handling runs.

On the UI thread the test presses Down until SelectedValue equals Bookings.ResortID, then presses Enter. The loop must also stop at the last item, so that a resort missing from the list cannot spin forever. It also has to cope with a combo that starts with no selection. After Enter, the test asserts that the selected value equals ResortID, read back on the UI thread. That assertion pins the behaviour: the value navigated to must still be selected after Enter, before the form is confirmed and closed.